The asynchronous setUserPosition overloads in DsaDrive, and some async getters elsewhere, give the caller's handler straight to the native call, unlike the other async methods. Callbacks should run through the same pinned dispatch as every other async command, so completions are delivered consistently.

Right now both setUserPosition overloads register the handler with dsaPin.pin, which gives back an Int32 token. Then they pass the raw Dsa.Handler delegate to dsa_set_user_position_a along with that token. The other async methods pass dsaPin.localDsaHandler plus the token, so the pinned table resolves the token back to the caller's handler and param. Here the native side calls the user delegate directly and hands it the token as its argument. The param the caller gave is probably never seen, and the pin entry is probably never released. An existing comment even marks this pairing as an exception. I'm switching both overloads to dsaPin.localDsaHandler and deleting that comment, because the exception is the bug.

The same mismatch shows up in other wrappers, so I'm fixing those too. The typed getters need the matching local handler, such as localDsaUintHandler, localDsaDoubleHandler or localDsaIntHandler. A test should check that the callback receives the caller's own param, or null for the overload without one, and that the pinned entry is released after the callback fires.